When the T778 part B data is reset, the user's part B lines are not actually cleared. Every part B line on UserT778 should be emptied, except LineB10 and LineB22, which must keep their values. Stale entries otherwise remain in the return.

The loop over engMgr.DataCache.UserT778.Columns takes the first four characters of each column name and compares them with the whole of LineB9Column.ColumnName. That only works if the B9 name is itself four characters long, which is what the old comment's "B9, B91, B9_1" example assumes. The names are probably of the "LineB9" form now. If so, a four-character prefix such as "Line" can never equal the full name, so no column is cleared. Even when it does work, the idea is wrong: it catches only B9 variants and misses the rest of part B.

I'll compare a five-character prefix of each column with the same five-character prefix of LineB9's own name, which the new comment takes to be "LineB". This keeps the prefix tied to the defined column rather than to a hard-coded literal. The length guard becomes >= 5 so Substring cannot throw on short names. The LineB10 and LineB22 exclusions stay as they are. The comment needs rewriting to match.

A test should fill several part B columns, such as LineB9 and LineB6_1, plus LineB10, LineB22 and some non-B columns. It should then check that only the part B columns are cleared, and that B10, B22 and the other columns keep their values.